After a Word document is converted to video, the temporary folder holding its rendered page images should be removed completely. Today cleanup removes only the page images it knows about and then the folder itself. If anything else is in that folder, the folder deletion fails and temporary files build up, or cleanup throws partway through a batch. Cleanup should remove the whole page-image folder reliably. While in this code, the repeated expressions in the file-list loading and slide-exception code should also be tidied.

Right now the conversion loop copies `images` into `pageImages` before calling `BuildSlideshowCommands`, because a comment says that call overwrites the list it is given. After the commands run and the tag files in `lookup.Tags` are deleted, the code deletes each file in `pageImages` one at a time. It then calls `Directory.Delete` on the folder of the first page image. That call is non-recursive, so it throws if the folder still holds anything the list didn't name. The folder then stays on disk. The comment I am adding records my assumption that the page images sit alone in a folder of their own. If so, the right cleanup is to remove that folder recursively.

I will read the folder path from `images[0]` before `BuildSlideshowCommands` changes the list. That way I don't need a copy of the whole list, only one string. Then `Directory.Delete(pageFolder, true)` replaces the per-file loop. I prefer this to listing the folder and deleting each file, because it is shorter and also handles subfolders. The risk is that the folder must really belong only to this document. I probably need to check how the Word-to-images step picks that folder, so the recursive delete can never reach a shared directory. Reading `images[0]` also assumes the list is not empty. The early return with `Error_could_not_Convert_Word_to_Images` probably covers that case, but I should confirm.

The other edits only tidy code. The trimmed line goes into a local `path` before it is checked and added to `lstDocuments`. The numeric up-down value is read once into `slideNumber` for both the transition exception and the stay-duration exception. A test should show the page folder is gone after conversion even when it holds an extra file.